The server-agent factory methods put DefaultServerAgent.Instance into a temporary local and then return that local. The variable adds nothing. Return the singleton directly in both places, so the factory reads more cleanly and matches the surrounding cleanup in the firmware controller, with no change in behavior.

GetHttpServerAgent logs a line, assigns DefaultServerAgent.Instance to a local named agent, and returns that local. The HTTP case of the switch on server_type in GetServerAgent does the same thing. The local is never read again, so it is only noise. I want each of these to return the singleton directly. The HTTPS branch follows the same pattern through a local called https. I'll leave it alone for now, so the change stays limited to the default agent, and I may fold it in later for consistency.

The object returned is still the same Instance property, so callers see no difference and nothing else has to change. The log call in GetHttpServerAgent stays where it is. A test could check that both GetHttpServerAgent and the HTTP path of GetServerAgent return the same reference as DefaultServerAgent.Instance, which guards against anyone accidentally creating a new instance in the future.